When an instrument is connected, the sample remark the user has already typed is wiped out, and the empty value then overwrites the remark saved in the config. The remark the user entered should survive connecting, both on screen and in the saved config.

In the property-changed handler, when DeviceConnected becomes true, UiState.MeasureInfo is replaced with a new MeasureInfo that carries the connected instrument's device code. It copies CreateTime, CustomerInfo, OperatorPerson and other fields from the old object, but not SampleRemark. The new object therefore has an empty remark. The existing MeasureInfo branch above then writes that empty remark into the config, so the user loses it in two places. The existing comment even describes this behaviour. The fix is to copy SampleRemark across along with the other fields. I could instead mutate the existing object or skip the config write-back. But rebuilding the object is how the handler already raises the change, and the write-back is what keeps the config in sync, so adding the missing field is the smallest change. I will also update the comment.

A test should set a remark through ChangeMeasureInfo before connecting. After connecting, it should assert that both UiState.MeasureInfo.SampleRemark and AppConfig.Instance.SampleRemark.Value still hold that remark. I will also check whether any other MeasureInfo fields are dropped in the rebuild.